Several methods in this controller-communication code use vague local and parameter names that hide what they hold. In SendTest, the list of grid row numbers is called tmp. In STEPDataConnectGet, the list of STEP data is also called tmp. The controller's reply string in the connection and status checks is called gridData, though it never comes from the grid. This makes the methods harder to read and review, and more likely to be misunderstood later. The names should say what each value is. Behaviour must stay exactly as it is.

SendTest takes an index i and a List<int> named tmp, and every access goes through tmp[i]. That covers the IP and port cells, the three result columns at Cols.Fixed + 2 through + 4, and the ConnectIcon(tmp[i] - 1, ...) calls. The doc comment even has to explain that tmp holds grid row numbers. STEPDataConnectGet takes a List<Common.ModelaStepClass> that is also named tmp. It groups consecutive steps by their Same value, reading Same, SiONo, OUTNo, Delay and Count from tmp[n]. Two methods with the same meaningless name for different kinds of list is exactly the confusion I want gone.

The reply strings from SendData are named gridData in two places. One is the loop that checks for "@R19" on n == 2. The other is the "@R10" status query, which checks Substring(4, 2) == "00". Neither value ever touches the grid; each is the controller's response. The name suggests a grid cell, and that misleads anyone reading the StartsWith and Substring checks.

I am choosing plain renames in the project's prefix style: lstRow for the row-number list, lstStep for the step list, and strRes for the response string. These match lstList and lstSgl already in STEPDataConnectGet and the n/str prefixes used elsewhere. I am not restructuring these methods. For example, I could pass the row number itself to SendTest instead of a list and an index, or pull the repeated clear-three-columns block into a helper. Both would change signatures or control flow, and this change should be purely about readability so it is trivially reviewable. The same cleanup is happening in the neighbouring files. There, bNG becomes nNG because it is an int, nTemp becomes nRetry, command becomes lstName, and treu/tt become strMac/strModel. I want this file to follow the same conventions.

The edge cases are about completeness, not logic. Every tmp occurrence inside both methods has to change, including the nested object initializers and the final strSame assignment. The XML docs have to follow too: the summary on SendTest and the param tag on STEPDataConnectGet. If one is missed, the build either fails or the docs stop matching. The two SendTest-like uses of the name tmp are parameters, so renaming them cannot collide with anything in the class. I should still check that no local named lstRow, lstStep or strRes already exists in those scopes. Callers pass arguments positionally, so renaming parameters does not affect them. If any caller used named arguments such as tmp:, it would break, so I will search for that.

Nothing else has to change. Return values, thresholds such as Length >= 6, the "-" MAC sentinel, and the timeout handling all remain exactly as they are.

A test should pin down that behaviour is unchanged. For STEPDataConnectGet, Same values "A","A","","B" should still produce the groups [1,2],[3],[4]. SiONo and OUTNo should still be reduced by one. A blank or non-numeric Delay should leave the default delay in place, and Count should be applied only when ONCOUNTMODE is 1. For the response checks, a bare "@R19" reply should still be accepted, and an "@R10" reply with "00" at positions 4–5 should still set nErrorNo to 1.